Several reader tests put fixture rows straight into the maintenance reporting view (view_ManutencaoDeAtivoFixo) with hand-picked document numbers and net values. That skips how maintenance data really arises: an asset, a maintenance record for it, and priced maintenance items. The tests can drift from what the view actually computes, and they may stop working wherever the view cannot take inserts. The analytic maintenance cost test should build real base records and still check the same things: order by date, the category and period filter, zero cost for a maintenance with no items, and the asset description.

Right now the analytic cost test builds a lambda that runs a raw INSERT into view_ManutencaoDeAtivoFixo. It fills IdCategoria, a category name, description, fleet code, date, a document number and ValorLiquido. When the value is null it writes a literal NULL. Then it checks that CustosDeManutencaoAnaliticoReader returns documents 7 and 3 in that order, with totals 0 and 50, and "T1" as the first asset description. Both the numbers and the values are made up. Nothing ties them to a maintenance record or its items, so the test checks the reader against a shape the view may never produce.

I want to seed real entities instead, as the related tests for the other maintenance readers and the horimeter history are doing. Each call creates an ItemDeImobilizadoEntity with the given category and uses the fleet code as both description and CodigoDeFrota. It then creates a ManutencaoDeAtivoFixoEntity of type "Corretiva" on that asset, with the date and IdAnoAgricola 1. If a value is given, it adds one ItemDeManutencaoDeAtivoFixoEntity with quantity 1 at that value. I could keep a raw insert into the underlying tables, but the Seed helper goes through the entity mappings and matches the neighbouring tests.

Database ids are generated now, so I can't hard-code document numbers. The local function returns the maintenance Id, and I keep the ids of the two April maintenances in category 900001. The assertion then expects them in date order, the 2 April one before the 10 April one. That assumes the view exposes the maintenance id as NumeroDoDocumento, which I should confirm in the view definition. The maintenance with no items is the edge case: the test still expects ValorTotal 0 for it, so the view and reader must turn a missing sum into zero. I no longer set the category name 'ZZ Tratores' or the 'NF' document type. I need to check that the filter, which is outside this hunk, doesn't rely on either, and whether category 900001 needs a CategoriaDeImobilizado row for the view's joins.

The test should still pin down what matters. The May maintenance and the one in category 900002 must be left out, the order must follow the maintenance date, a maintenance with no items must cost 0, and DescricaoDoBem must come from the asset's description.